Levels fail to load correctly on devices whose locale writes decimals with a comma, and many phones are set up that way. The level reader turns each element's stored position (x, y, z) and rotation (Xrot, Yrot, Zrot) back into numbers using the device's own number format. A level file whose values use a dot then gets misread, or fails to parse, on those phones, and pieces end up in the wrong place. Level files should read the same on every device, whatever its locale, so a level looks identical everywhere.

Right now XMLEditor walks the level XML. It takes the first child and then each next sibling, pulls the Name, x, y, z, Xrot, Yrot and Zrot attributes, and builds two Vector3 values from them. It passes those to LevelManager.LoadValues. Every number comes from a bare float.Parse, which uses the current culture. Where the decimal separator is a comma, a stored "1.5" gets read under that culture's rules rather than as one and a half. It might throw, or it might give a different number with the dot taken as a group separator. Either way the element is placed wrong.

The root cause is that the file format has no fixed number format. The writer side, Xmlsaving, calls ToString() with no culture, so it also follows the device locale. A file written on a comma phone and read on a dot phone breaks in the other direction too. The format needs one fixed spelling, and the dot is the natural choice, because files written on dot-locale machines already use it. So I parse every one of the six values with CultureInfo.InvariantCulture, in both branches: the first-child branch and the next-sibling branch. They repeat the same parsing, and both must get the same change or only some elements come out right. I also change Xmlsaving to write with the invariant culture, so the reader and writer agree.

Another way would be to set CultureInfo.CurrentCulture to invariant at startup, or to swap commas for dots before parsing. The first would change number formatting for all displayed text across the game, which isn't what I want. The second is fragile because a comma can also act as a group separator. Passing the culture at each parse and write point is local and explicit. It keeps the existing structure of the loop, so besides the culture arguments I only add the System.Globalization using.

On edge cases: any level file already saved on a comma-locale device will hold comma decimals. Under invariant parsing those no longer read as intended, so existing data files probably need checking and, if needed, re-saving. Negative values and exponent forms are fine under the invariant culture. Missing attributes still throw from GetNamedItem(...).Value exactly as before. I'm not touching that.

The tests should run the save and load paths while the current culture uses a comma decimal and a dot group separator. A helper can swap the culture and restore it in a finally block. After playing a level in that locale, every tagged object should sit near its expected pose, within a loose distance bound. The saving test should also produce a file under the comma locale and load it back correctly.